The voice networking code works, but it is hard to read. In the packet validator, a variable called `payload` actually holds a byte length, and one called `packet` holds a sample count. The surrounding voice files also have shadowed names and bare magic numbers. I want these names to say what they hold, with voice behaviour unchanged, so that later changes to packet checks are less error-prone.

The header parse first needs all 16 header bytes. It then reads `index`, `timestamp` and two ushorts: a millisecond delay and a second value it calls `payload`. That second value is copied into `size`, and the delay is converted with `milliseconds / 1000f`. The name `payload` suggests the bytes themselves when it is really the declared length that must match the remaining bytes, so I rename it `payloadLength`. The Opus check stores `GetNumSamples(..., 48000)` in a local called `packet` and then compares it with 960. That name is misleading, and the local adds nothing, so I fold the call straight into the return expression. I keep `&&` as it is, so `GetNumEncodedChannels` still runs only when the sample count is 960. Any exception still ends in the catch and returns false, and the limits in the comments and conditions stay as they are.

The same cleanup goes across the other voice files. I rename locals that shadow `source` or `transform`, replace repeated distance and sample-rate literals with shared constants, and use `Physics.DefaultRaycastLayers` in place of `~(1 << 2)`, which probably leaves the mask unchanged; I should confirm that. The percentage display should stop borrowing a sensitivity constant for the factor of 100. Tests should pin down that a mono 960-sample packet is still accepted and that stereo packets, other frame sizes, malformed data and a length mismatch are still rejected.